Several test files that drive a simulated sensor over the rig's serial port each build their own XCP link: a serial port at 115200, an RS-232 transport, a protocol with a 5000 ms command timeout, then Start. The Daltavex family tests wrap this in a private Open helper, and the view-model tests and another model test repeat it inline. If the baud rate, timeout or start-up ever changes, someone has to find and edit every copy, and the copies can drift apart. The tests should open the link the way the shell's CreateSensor(port) does, from one shared place.

Today the Daltavex family tests have a private static Open(SensorRig rig). It creates an XcpProtocol over an Rs232XTransport wrapping a new SerialPort(rig.Port, 115200), sets CommandTimeoutInMs to 5000 with a comment about leaving room for a loaded machine, calls Start, and returns the protocol. The Daltavex, Duotec and Trinity tests each call it before Connect. Two view-model test files and another model test build the same thing inline. One of those inline copies is commented as doing it the way the shell's CreateSensor(port) connects.

Each copy needs System.IO.Ports and the Xcp Protocol and Transport namespaces. Several copies of a hand-built link means they can drift. Someone might tune the timeout in one place and forget the others, and then tests that look the same behave differently on a slow machine.

The code already shows where this should live. Every copy starts from a SensorRig, and only the rig knows its Port. So I'll give SensorRig a public OpenXcp method that returns the started XcpProtocol. I could keep Open as a static helper in the Daltavex tests and make it internal, but then the view-model tests would depend on a model test class just for plumbing. The rig is already shared by all of them and already holds helpers such as Identity and Bytes. I'll move the timeout comment with the method. Its doc comment will say it mirrors the shell's CreateSensor(port), since that is the behaviour the tests mean to copy.

OpenXcp will only start the link and will not connect. The model tests assert on Connect() themselves, and the other model test does so inside a try. In the view-model tests, DaltavexSensorFactory.Create is currently handed the started protocol without any Connect call in the test. That probably means Create or Init does the connecting, and I'll leave it as it is. Keeping Connect outside the helper keeps each caller's existing order exactly the same.

Next I'll update the other callers. In the three Daltavex tests, Open(rig) becomes rig.OpenXcp() and the private Open is deleted. In the view-model files, the three inline lines become a single Create(rig.OpenXcp()). In the other model test, the two inline lines become rig.OpenXcp(). SensorRig then takes the using directives for System.IO.Ports and the Xcp Protocol and Transport namespaces. Each caller drops the ones it no longer needs, which I'll check file by file. The Daltavex tests still need Gallanix.Framework.Xcp.Common for ScanListEntry2, and one view-model file needs it too.

This is a refactor of test plumbing, so no new test is needed. What has to hold is that every existing rig-backed test still opens the port at 115200 with a 5000 ms timeout and behaves as before. Running the Daltavex, Duotec, Trinity and view-model rig tests after the move shows whether that is so.